When a Pumpkin tower's split shot (the "PumpkinSemi" missile) hits a tile, the tile loses twice the shot's damage. A split shot should take off its damage once, which is half the Pumpkin's attack. The current test only checks that the tile's HP dropped, so the double hit goes unnoticed.

In DAnchorSemiMissileHitState, the hit handler subtracts cController.nBasicAttack from m_TargetTrans.nHP itself. It then calls HitObject with the same nBasicAttack and "PumpkinSemi". A comment there says the same amount is also passed to HitObject. HitObject probably applies that damage as well, so every split-shot hit costs the tile double. I'll remove the direct subtraction and let HitObject do the damage. The other choice, keeping the manual subtraction and passing zero to HitObject, would skip whatever else HitObject does with the damage value.

The existing Pumpkin test asserts only that some tile hit by "PumpkinSemi" has nHP below 400, which passes either way. Before the loop starts, I'll capture every tile's HP in a dictionary keyed by tile. I'll also keep the tower that Build returns. The assertion then checks that one hit tile lost exactly nTowerBaseAttackDamage / 2. The loop stops on the first split-shot hit, so a single hit is expected. The check uses integer division, which matches an odd attack value only if nBasicAttack is also set to attack / 2; that needs a look.